The career trait classes under the Traits namespace all carry the same boilerplate. Each calc_* method takes a parameter named tmp, copies it into a local ret and immediately returns it, even when the trait leaves that attribute unchanged. The name tmp says nothing about what the argument is, and the pass-through copies make it hard to spot which stats a trait actually modifies. The interface and every trait should name the argument for what it is and read cleanly, with no change in game behaviour.

Every trait implements the same set of calc_* methods from the shared interface: aggression, settled, placement, accuracy, speed, strength, power, stamina, timing, bowling skill, batting skill and loft. Each takes an object called tmp and casts it to float. In this trait almost every method does the cast, stores it in ret and returns ret. calc_bowling_skill is the exception. It reads PlayerDescription.globalInstance.InningNumber and PlayerDescription.globalDescription.Name before returning ret, so it actually has logic.

I'm renaming tmp to value throughout, in the interface declarations and in every implementing trait, so the signatures stay consistent. Where a method only passes the value through, I'm collapsing the body to a direct return of the cast. Where a method does real work, I'm keeping the ret local and only renaming the cast source. That covers calc_bowling_skill here, and in other traits it covers the ones that scale by a factor and clamp at 100, like placement times 1.1f or power times 1.15f. A method that scales without clamping, such as batting skill times 0.95f, can become a single return expression. I'm not introducing a shared base class or default implementations, even though the repetition invites one. That would be a structural change across all traits, and this pass is meant to be a safe rename and tidy-up. C# doesn't tie implementations to interface parameter names, but keeping them aligned avoids confusion for named-argument callers. Any caller passing tmp: by name would break, and that still needs a search.

Behaviour must be identical. The unboxing cast still throws if a caller passes something other than a boxed float, exactly as before. Clamps and multipliers keep their constants. A test should feed known floats through each trait's methods and assert the same outputs as before, including the clamped cases at the 100 boundary and the unclamped scaled ones.